In the menu panel, the field that tracks whether the slide-out menu is open is named as if it belonged to a settings panel. That misleads anyone reading the toggle, tween and big-button logic. Give it a name that says what it actually means. Behaviour must stay exactly the same. This is part of a wider naming cleanup across gameplay scripts.

MenuePanel keeps a bool, isSettingPanel, whose own summary comment says it tracks whether the menu is slid out. HideOrShowBtnContent reads it to pick a direction. When it is true, menueBtn and buttonContent tween back to the positions captured in ShowFun. Otherwise they slide 220 units right of those positions. The method then flips the flag and sets menueBigBtn active to match. ShowFun resets the flag to false. Nothing about a settings panel is involved, so the name contradicts its documented meaning. I'm renaming it to isMenuOut, which reads correctly at each use: the if-check, the negation, the SetActive argument and the reset.

This is a pure rename of a private field, so the only references are within this class. There are five of them: the declaration, the check, the flip and the SetActive argument in HideOrShowBtnContent, and the reset in ShowFun. No serialization or inspector data hangs off a private non-serialized bool, so scenes are unaffected. The related renames elsewhere (BossWellenID, the EnemySpeed parameter, local variables in BossDrop and IntensifyNeedle) follow the same spirit. BossWellenID is a public field, so any other references to it still need a look. For this file, a check that opening, toggling twice and reopening the panel still slides correctly and shows menueBigBtn only while the menu is out is enough.